In SIP federation chat, messages sent while a session INVITE is still pending can sit in the queue indefinitely once the INVITE settles. Some successful MESSAGE sends never report a result to the caller. Messages containing non-ASCII text are sent with a wrong Content-Length. Queued messages should go out, every send should report its outcome, and non-ASCII text should arrive intact.

I see three separate faults. First, when the INVITE finishes, successfully or not, the code calls SessionOpenedOrOpenFailed on m_sessionManagerSip and clears m_inviteInProgress, but it never drains m_queuedRequests. Anything queued while the invite was running is left there until some later send happens to push it out. The fix is to call SendEnqueuedRequests right after the flag is cleared, so the queue is processed exactly when sending becomes possible again. That path needs a check that it behaves sensibly when the invite failed. Second, in the answered-response handler, one inner branch re-queues the request at index 0 so that a later MESSAGE result settles it. The other inner branch never touches a_tcs, so the caller's task hangs. I add an else that sets an IMSendMessageInfo with IMMessageState.Success, protocol Sip, and the response's StatusCode and ReasonPhrase. I use SetResultSafe, which probably tolerates a task that has already completed.

Third, ContentLength is currently a_message.Length, which counts UTF-16 characters. SIP needs the byte length of the UTF-8 body, so I switch to Encoding.UTF8.GetByteCount. This assumes the body is encoded as UTF-8 on the wire, which I still need to confirm. Tests should cover three things: queued messages are flushed once the invite completes, the caller's task completes with Success on the non-requeue path, and a body with umlauts or emoji gets the correct byte count.